The generated UPDATE statement for a system thread row fails to run. After the last field assignment, the swatch value, a stray field delimiter comes right before the WHERE clause, which probably makes the SQL invalid. Updating thread data should produce a well-formed statement that executes.

Right now the UPDATE script for a thread is built by joining each "FIELD = value" pair with threadsDao.SQLSCRIPT_FIELDDELIMITER. The code also appends that delimiter after FIELD_THREADSWATCH, which is the final assignment. The next things appended are a space and threadsDao.SQLSCRIPT_WHERE. If the delimiter is a comma, as seems likely, the statement ends up as "... swatch = '...', WHERE ...". That is a trailing comma before WHERE, and most SQL engines reject it. The fix is to stop appending the delimiter after the swatch value and keep its quote escaping unchanged. I prefer this to building the list and trimming the last delimiter afterwards, because the statement is already written out field by field.

The other update and insert builders in this file and in related DAO files probably have the same trailing-delimiter pattern, and they still need a look. A test should build the script from a row whose swatch contains an apostrophe. It should check that there is no delimiter between the quoted swatch value and WHERE, and that the doubled quote is kept.